The UI component code carries leftover noise that makes it harder to read and review. Toolbar and status-bar toggles are passed through `bool?` casts that add nothing, and a comment claims those casts are required when they are not. Some code stores a query result in a temporary only to copy it into a field. Help topics are referenced by hand-typed string keys, and a few locals have vague names such as `what`, `which` or `_`. I want these cleaned up across the screens and dialogs, with no change in rendering or behaviour, so the code says what it means.

In LogView the render code passes the `ShowsPrevious`, `Following`, `SoftWrap` and `Timestamps` flags to the "Toggled" parameter of each toolbar button as `(bool?)` casts. `AddComponentParameter` takes an object, and boxing a `bool?` that has a value gives exactly the same boxed `bool` as boxing the plain `bool`. So the casts change nothing at runtime, and the component receives the same value either way. The comment in PrimitiveSamples says the cast is needed because the parameter is nullable. That is misleading, so it goes along with the casts there, on both "Toggled" and "Expanded". ManifestEditor has the same pattern on `IsDecoded`. I'll drop the casts everywhere I find them rather than keep them "for documentation", because they suggest a type contract that boxing erases.

LogView's layout loop awaits `Dispatcher.QueryAsync` with a `LayLogRows` query and the `_gone` token into a local `laid`, then copies it into `_laid` before setting `_laidAsked = asked` and calling `StateHasChanged`. Nothing runs between the await and the copy, so I can assign the awaited result straight to `_laid`. The edge case is a throw from the query, for example cancellation through `_gone`. In that case the assignment never happens in either form, so `_laid` and `_laidAsked` are left as they were, exactly as now. The `asked` snapshot taken before the await stays, since `_asked` may move while we wait.

The other cleanups belong to the same pass. Help buttons in DeleteDialog, RevisionsDialog and PrimitiveSamples pass literal keys like "telnerix.delete", "telnerix.undo" and "telnerix.kubernetes" to `Topics.HelpFor`. A typo there fails silently, so I'll route them through one named set of topic keys in the help namespace, with a using added in each file. In ClusterScreen the lambdas name their cancellation token `_`, which reads as a discard even though it is used, so they get `token`. The replica result `scaled` becomes `replicas`, and the stop-forwards sentences `what` and `which` become `forwards` and `terminals`. Other call sites with literal help keys or these casts probably exist and still need a look.

Since none of this should change behaviour, tests should pin the rendered result. Each LogView toolbar button should report its toggled state matching its flag. The follow button should still be disabled while the previous log is shown. After a layout query completes, the laid rows should be rendered, and a cancelled query should leave the prior rows in place. For the help keys, a test should check that every key used resolves to a registered help topic.